The Binarize sample form loads image files into its list box but does nothing with them. Selecting a file shows no picture, and the threshold radio buttons, the track bar, the histogram panel and the threshold label have nothing behind them. The sample should open the selected image in gray levels and let the user pick a region of interest that can be moved and resized. It should work out a threshold for that region using the chosen rule, paint the pixels above it in red, and plot the region's histogram with the threshold marked. This matters because the sample exists to show binarization working.

At present the form's code ends where the load-images handler fills filesListBox1 and sets SelectedIndex to 0. Nothing responds to that selection. The form already declares srcPanel, histoPanel, thresholdTrackBar, thresholdLabel and the auto, mean, median and mode radio buttons, but none of them has any logic. The missing piece is the image-processing state and the handlers that tie these controls to the miriRexNET library. I need a using directive for miriRexNET. Image and Region exist in System.Drawing as well, so I will fully qualify those two in the fields.

For state I want four fields: a miriRexNET.Image Src whose Window is the region of interest, a Region Binarized for the pixels above the threshold, a Histogram Histo for the window, and an int Threshold. The selected-index handler reads the file as PixelTypes.Gray and sizes srcPanel to the image. It then sets the window to the centre quarter of the image, at Width/4 and Height/4 with half the width and height, and calls Process. I keep all recomputation in that one Process method because selection, dragging and the threshold controls all need the same steps. Spreading them across handlers would let those steps drift apart.

Process returns early while Src.Width is 0, because the radio buttons or the track bar can fire before any image is loaded. After that it computes the histogram over the window. It picks the threshold from the checked button: BestThreshold for auto, the rounded Mean for mean, Median, or Mode. If none of those is checked it falls back to the track bar value. It then writes the threshold to the label and the track bar so the controls always show the value in use. Finally it binarizes into Binarized and invalidates both panels. Setting thresholdTrackBar.Value here will probably raise its own change event, which calls Process again. That should settle after one round because the value does not change the second time, but the hookup still needs a look.

Painting srcPanel draws the image, then the region filled in red. The region is relative to the window, so I offset the graphics by Src.X and Src.Y before drawing it and reset the offset afterwards. Last I draw the window frame with its handles in yellow with no fill. For histoPanel, Histogram.Plot takes its marks as a pointer and a count, so I pin Threshold with fixed inside an unsafe handler and pass one mark. The project therefore has to allow unsafe code.

For interaction I use MouseMove. While the left button is down, Src.Drag moves whichever handle was grabbed and Process reruns, so the result follows the drag live. When no button is pressed, HitHandle picks the cursor shape: diagonal cursors for corners, vertical or horizontal cursors for edges, SizeAll for the body and the default cursor elsewhere. Drag relies on the grabbed handle having been recorded when the button went down. I still need to check whether that happens through HitHandle during hover or needs a MouseDown handler.

Outside this code, the designer section has to wire SelectedIndexChanged, both Paint events, MouseMove, the radio-button CheckedChanged events and the track bar's change event, and the project settings must allow unsafe code. A test should load a gray image and confirm that the window starts centred and the panel matches the image size. It should check that each radio button gives the matching histogram statistic, and that a manual track bar value is kept. It should also confirm that Process does nothing before an image is loaded.